The service-centre list loader no longer builds because the name PageItem is ambiguous among the page namespaces it imports. The service entries should load exactly as before, as the service page's item type, so the service page keeps getting its title and content rows.

GetServiceInfoList builds an ObservableCollection of PageItem. It adds one PageItem per Prompt, using prompt.title and prompt.content, and hands the collection to the callback. A null list still gives an empty collection. The manager imports several page namespaces, including Cat.UI.Pages.service, Cat.UI.Pages.market and Cat.UI.Pages.main. My guess is that more than one of them now declares a PageItem, so the unqualified name no longer resolves to a single type.

I could drop one of the usings, but the rest of the manager probably still needs them. A using alias would work too, but it would add a file-wide name for just four uses. Since the code sits in Cat.UI.models.manager, writing Pages.service.PageItem resolves through the enclosing Cat.UI namespace. That keeps the fix local to this one method. Callers of the callback still need a look to make sure they expect the service type. A build check should pin this down, and a test should confirm that the items carry title and content and that a null list still reaches the callback as an empty collection.